The quest-number update request, like several other server requests, relies on throwaway `temp` variables and has inconsistent ways of checking the NG result. Some requests compare against a literal 9, and the payment request casts to int. Request handling should read clearly and test the server's NG result the same way everywhere, with no change in behavior.

In this request, `SetPostData` builds a `PostUpdateQuestNumber` named `temp`, fills `pid` from `PlayerId` and `stg` from the player's `ArrivalFloor`, serializes it and URL-encodes it. The response handler deserializes a `FetchUpdateResult` into another variable, also called `temp`. It sets `HasErrorCode` when `result` equals `(long)Metal.Network.Server.Result.NG` and then assigns `rank` from `myRank`, whether or not there was an error. Two unrelated things sharing the name `temp` makes the code harder to follow. I'm renaming them to `postData` and `updateResult`. The comparison can drop the fully qualified prefix, since the code already sits inside `Metal.Network.Server`. The comment about setting `rank` even on error stays accurate, so it stays as is.

This is a naming and consistency pass, so the sibling requests need the same treatment. In the post builders `temp` becomes `postData`, and `result == 9` turns into `(long)Result.NG` in the ranking, master-file, receipt and hash-code handlers. That swap only preserves behavior if `Result.NG` really is 9, and I still need to confirm that. The payment request's `(int)` cast becomes `(long)`, and its explanatory comment goes away. A test should check that an NG response still sets `HasErrorCode` and still updates `rank`, and that the serialized post payload does not change.